When the same chart object is used to draw more than one percentage ring or pie, each later chart comes out wrong. The slices from earlier calls are still there, so a second ring shows the first ring's slices as well, and the proportions are off because the totals keep building up from one draw to the next. Each call should draw only the values passed to it, with the correct proportions, no matter how many charts the same object has already drawn on a page.

The ring method that takes a single `prozent` adds two `DataPoint`s to `_DataPoints`: the value and its remainder to 100, in `ColorA` and `ColorB`. It then calls `Draw`. The three-value method adds `restProzent`, `prozentA` and `prozentB` in the same way. Neither method ever empties the list. The existing comment even says that each call draws all the points added so far. On top of that, the drawing routines add up `_finalFactor` over `_DataPoints` before the percent step divides by it, and they never reset that field. So even with a clean list, a second draw would divide by a running total that includes the earlier charts.

The fix is to clear `_DataPoints` in both ring methods, just before their `Add` calls. I also set `_finalFactor` to zero just before each summing loop, and there are three such loops among the drawing routines. I reset `_finalFactor` in the drawing code and not only in the ring methods because the drawing paths are where the sum gets built. Resetting it there covers any caller, including ones that fill `_DataPoints` some other way. I have not checked whether any other caller relies on points piling up on purpose across calls; that still needs a look. The comment next to the `Draw` call also needs rewording to match the new behaviour.

A test should draw two rings in a row on one instance with different percentages. The second draw should see exactly its own points and a total of about 100. Another case worth covering is a value above 100: the negative remainder point should still be left undrawn, and it should not distort the next chart.